The package manager class is hard to read and review. Throughout it, locals carry one-letter or meaningless names: p for the slot arrays, f for table readers, n for row counts, t and t2 for cloned props or drop entries, and gui152 for the strengthen window. Anyone tracing the package diff or the table loaders has to keep working out what each variable holds. I want these locals renamed to say what they are, so the logic reads plainly. Behaviour, protocol reading order, and the public fields and methods must stay exactly as they are.

This class does several jobs where the local names hide the meaning. The message reader builds an array sized by the slot count, fills every index with a blank Props whose iWeiZhi is i + 1, then drops each item read from the message into the slot at iWeiZhi - 1. It calls that array p and then assigns it to PackageProps or WarehouseProps. The diff routine also uses p, this time for whichever container matches bPackage. That is a different role with the same name. The two table loaders, one for ti_kuorong.dat and one for ti_huoqu_tujing.dat, use f for the FileIO and n for the row count. In the diff branches, t and t2 hold cloned Props. In the drop-path loader, t holds a DropInfo. In the use-item result handling, t is the formatted question string. The broadcast method names the strengthen window gui152, which says nothing about what it is.

The fix is a rename only. I'll use slots for the freshly built array, because every index there is a slot that is either blank or filled. I'll use container for the diff's target, since it may be the package or the warehouse. file and rowCount go in the loaders. In the diff, changedProps is the cloned item whose change gets reported. In the swap case the second clone becomes addedProps, so the old and new items are not mixed up. In the wan-fa and kua-fu blocks, the DropInfo becomes wanFaDi and kuaFuDi, following the existing di used in the sibling blocks. The question string becomes questionText, and the window becomes strengthenGui. Matching work on temp in TaskManager is part of the same change, so the naming effort stays consistent across managers.

I'm not extracting helpers or rewriting the four near-identical diff branches into one comparison. That would be tempting, but it changes control flow. The branches are not all mutually exclusive in spirit, and folding them risks altering what PackageChangeCombinTheSame receives. A pure rename keeps the review trivial. The field names stay as they are: PackageProps, WarehouseProps, dicPropsDropInfo and the expand-cost dictionaries. Other code probably reads them.

The edge cases are all about not disturbing order or scoping. The loaders must still call GetShort, GetByte, GetInt and GetString in the same sequence, because skipping or reordering a read would shift every later record. The close call must stay outside the CheckFile block, so the reader is closed whether or not the check passes. In the diff, the container slot is still set to null and then replaced after the comparisons, since they read the old contents. The early return when container is null stays. The new names declared inside sibling if-blocks, such as changedProps in several branches, are each scoped to their own block, so they compile. I have to check that no new name shadows a field or an outer local. For example, file must not collide with anything else named file in those methods. Renaming the string local inside the case -7 switch section needs the same check against other cases.

Nothing outside this class should need edits, because every renamed identifier is a local. A whole-project build will confirm it.

For testing, behaviour must be identical. A package message with items at positions 1 and the last slot should still land at indices 0 and the last index. A diff where a stack goes from 3 to 8 should still report a gain of 5. A swap should report one loss and one gain. Loading both .dat tables should produce the same dictionaries as before.